The download and merge code for Phoenix objects refers to the same object kinds under several inconsistent SEMObjectDetailType names. For example, ad groups are passed as SEM_OBJECT_DETAIL_ADGROUP, SEMAdGroup or PhoenixOneAdGroup depending on the file. Lookups and merges for creatives, keywords and sublinks should all agree with the type the download tasks are created with. Otherwise objects can be stored or looked up under a kind that does not match.

In the creative download task, merged creatives go to SEMObjectManagementManager.Manager.Merge with SEM_OBJECT_DETAIL_CREATIVE. ValidResult checks each parsed row against that same constant. Parent ad groups are fetched through GetObject with SEM_OBJECT_DETAIL_ADGROUP. Meanwhile, the task list creates download conditions with PhoenixAdGroup for ad groups, and for creatives it uses the oddly named Other. So the type a creative is downloaded under does not clearly match the type used to validate, merge or look up its parent. I'm standardising on the Phoenix-prefixed names: PhoenixAd for creatives and PhoenixAdGroup for the parent lookup. This matches PhoenixAccount, PhoenixCampaign and PhoenixAdGroup, which the task list already uses.

Adding aliases for the old names would keep the confusion alive, so the sibling keyword and sublink tasks, the task list, the validation set, the idea strategies and the code switch all move to the same names. The behaviour that ad groups missing from the local store are skipped, along with their ads, stays as it is. A test should confirm that a downloaded creative merges under PhoenixAd and is found beneath its PhoenixAdGroup parent. ValidResult should still accept well-formed creative rows under PhoenixAd. Whether any remaining callers still use the old names needs a look.